Two fetches in this view misbehave. The fetch of radio show info sends its header as "Accpet" instead of "Accept", so the server never gets told the app wants JSON. Both that fetch and the program info fetch create an HttpClient and an HttpResponseMessage and never dispose them, which leaks sockets and buffers on every load. Both requests should ask for JSON properly and release their resources afterwards.

The first method builds an HttpRequestMessage for RadioShowsInfo and adds a header named "Accpet". Any header name is legal, so nothing fails, but the server never sees an Accept of application/json. It may answer in some other format that JsonConvert.DeserializeObject then chokes on. The program fetch a little further down already spells the header right. Both methods create a new HttpClient and keep the response without disposing either one.

My fix is to correct the header name and declare the client and the response with using declarations. They then get disposed when the enclosing block ends. That happens after ReadAsStringAsync has returned the string, so deserialization is unaffected. A shared static client would be better for reusing sockets. But it is a wider change, and the sibling views are getting the same local using treatment, so I'll keep them consistent. The same typo and leak probably exist in other views and still need a look. A test should check that the request carries the Accept header and that the shows and programs still deserialize and display.